The application should start and work under Mono on Linux, but today it does not. Floating the display window out of its dock calls Windows-only APIs and throws when those libraries are absent. Sending a message to the display throws whenever the embedded browser has no document, which happens before navigation finishes and always when no browser engine exists. The window classes in this file also still carry the old product name and should take the new one, along with the rest of the project. On Windows, docking, floating and message display must keep working as they do now.

Today the display window's detach path calls `NativeMethods.GetWindowRect` on `this.Handle` with no guard, to capture screen coordinates so the floating window reopens in the same place. After it clears the parent and sets `TopLevel`, it calls `SetWindowPos`, `GetWindowLong` and `SetWindowLong` to place the window and set its style. Under Mono on Linux there is no user32. Each of these P/Invokes then throws `DllNotFoundException` or `EntryPointNotFoundException`, and detaching fails. Separately, `SendMessage` calls `webBrowser1.Document.InvokeScript` directly. Its doc comment already warns that `Document` is null before navigation completes, and without a browser engine it stays null, so every call throws a NullReferenceException.

For the native calls I catch exactly those two exception types with a `when` filter, not bare `Exception`. Any other failure on Windows still surfaces. For the rect, the managed fallback is `PointToScreen(Point.Empty)`, which gives the same top-left screen point. I fill only `left` and `top` of the `RECT`. I still need to check how `width` and `height` are computed further down: if they come from `rect.right` and `rect.bottom`, they would be wrong after the fallback and need to come from the control's own size instead. For the placement block I wrap all three calls together. The catch does `SetBounds(left, top, width, height)` followed by `Show()`, which is the managed equivalent of `SWP_SHOWWINDOW`. There is no managed equivalent of the raw style write. `FormBorderStyle = FormBorderStyle.Sizable` is assigned after the block on both paths, so the border still ends up sizable.

I could add a platform check up front and branch on it instead. Catching the specific failures needs no OS detection, and it leaves the Windows path byte-for-byte the same.

For `SendMessage` I use the null-conditional `Document?.InvokeScript`. Such messages are dropped rather than queued. Queuing would need a replay point once navigation completes, and with no browser engine the queue would never drain. I update the doc comment to say that the message is dropped.

The rest is the rename. The class becomes `Machan_DisplayWnd`, and so do its constructor and the field types: `Machan_MainWindow`, `Machan_Config_Wnd` and `MachanFunction`. The message dialogs used by the character-spacing, line-spacing and scroll-speed menu handlers become `Machan_MessageDlg`. The `LibNMeCab` using goes, since nothing here needs it and it should not pull that dependency into the Mono build. The namespace stays `Minovel`. The main window's layout lookup now matches the new persist names. I should look at whether layout files saved with the old names still restore; probably they fall through to the default case. Every call site that constructs these windows has to be renamed too, or the build breaks.

A test should pin down four things. `SendMessage` on a display whose browser has no document returns without throwing. Detaching on a platform without user32 leaves a visible top-level window whose top-left matches its docked screen position and whose size matches the intended width and height. On Windows the native path is still taken, and the result is unchanged. Forcing the missing-entry-point case is awkward in a unit test, so a run under Mono is probably the practical check for the floating path.